The hover reaction sometimes fires even though the cursor never stayed over the pet long enough. The dwell timer appears to survive time the cursor spends elsewhere. Hover should fire only after a continuous stretch over the pet, counted from the latest entry.

Right now `hoverSince` is only reset in the `else` branch next to the hover check, late in the update method. Several earlier paths can return before reaching that point, such as the sleep handling and probably other reactions that answer a sample first. Any sample where the mouse is away from the pet but an earlier path returns leaves `hoverSince` holding the old entry time. When the cursor comes back, `now - since` already counts the stale interval, so the `Config.HoverDelay` check can pass almost immediately.

I move the reset up, next to the `lastAgent` update, so it runs on every sample with `!s.MouseOverPet` before any early return. This is better than adding resets to each return path, which would be fragile. The setting side in the hover branch stays as is. A test should go away from the pet during a sample that an earlier reaction handles, come back, and check that Hover waits the full delay from re-entry.